MultiColumnPanel lays out its children as though hidden children were still there. Once some children are collapsed (IsVisible false), the panel picks a column count from the total number of children and reserves vertical spacing for each of them. It also counts their heights when balancing columns and deciding where to break. The result is too many columns, uneven columns and gaps left where hidden items would sit. Measure and arrange should only consider visible children, so that hiding an item re-flows the panel as though that item were absent.

Right now the panel works from raw counts. Both MeasureOverride and ArrangeOverride pass children.Count to GetColumnCount. The single-column desired height adds verticalSpacing times (controls.Count - 1). The ideal balanced column height adds verticalSpacing times controls.Count. The balancing loop and the distribution loop that fills columns up to maxSize.Height both walk every control and advance currentColumnHeight for each one. A collapsed child probably has a zero desired size, but it still adds a spacing gap and still counts toward column capacity. So hidden children leave visible space, and they can push the panel into more columns than the visible set needs.

My fix is to count visible children once and use that count in every place that currently uses the raw count. In the measure helper I compute visibleCount from controls.Count(x => x.IsVisible) and use it for both spacing terms. GetColumnCount receives children.Count(x => x.IsVisible) in both measure and arrange. In the balancing loop and the distribution loop I skip a control when !control.IsVisible, so it adds neither height nor spacing and never triggers a column break. I chose skipping over building a filtered list because ArrangeOverride sizes childBounds by children.Count and indexes it by child position. Keeping the original indices means hidden children keep an entry there, probably an empty rect, and nothing else has to be remapped.

There is an edge case I need to check. The "last control" test in the balancing loop still compares i against controls.Count - 1 and uses i > 0. If trailing children are hidden, the last visible child is not at that index, and the forced break for it will not fire. I will look at whether that matters in practice. I also need to decide what happens when every child is hidden. With visibleCount at 0, the single-column height becomes accumulatedChildHeights minus one spacing, which could go negative. It probably needs a floor of zero. The columnCount from GetColumnCount also needs a look for a count of zero.

Tests should cover several cases. Hiding a child should reduce the measured height by exactly its height plus one spacing. A panel whose visible children fit in one column should report one column even when hidden children would otherwise force two. Arranged positions should match a panel built with only the visible children. Toggling IsVisible should re-flow the layout, which depends on the panel invalidating measure when that happens. I still need to confirm that it does.